The text descriptions of towers and pawns each build the "at (x, z), health h/max" fragment by hand, with the same rounding and invariant-culture formatting copied in two places. If one copy is changed, for example its rounding or wording, the two descriptions drift apart without anyone noticing. The wanted outcome is that both descriptions share one definition of that fragment. The output must stay exactly as it is today, character for character.

Today the tower describer and the pawn describer each append ", at (", then the x position formatted "0.0" with CultureInfo.InvariantCulture, then ", ", then z in the same format, then ")". After that comes ", health " followed by Health, "/" and MaxHealth. The tower version reads these from body. The pawn version reads them from pawn. The two blocks are identical except for that receiver, which is the sign of a copy-paste. I want one private static helper that takes the StringBuilder, the position and the targetable, and writes exactly that fragment. I want it as an append helper, not a method that returns a string, because both callers already build into a StringBuilder and insert the fragment in the middle. The tower name, team and the invincible/dead suffixes come around it.

For the helper's parameter I'd use ATargetable. body is probably that type or something derived from it. The pawn also needs to be passable, so I should confirm that pawn derives from ATargetable and that Health, MaxHealth and IsAlive are defined there. Each caller keeps its own suffix logic: towers check IsInvincible and pawns check IsAlive. That part stays outside the helper. Nothing outside this file needs to change. A test should pin down the exact strings for a tower and a pawn, including a negative coordinate and one that needs rounding. It should also run under a non-English culture to confirm the decimal point stays a period.